The event handlers in this settings form have misleading names. One handler is shared by the General, Scan and Export section radio buttons, but it is named after only the General button. The Remove button in the article list is wired to a handler still named after a default designer placeholder. The handler behind both format "Add New..." buttons has a misspelled name. Anyone reading the form has to trace the wiring to learn what each method does. The handlers should be named for their real purpose. Behaviour must stay exactly as it is today.

Three handler names in this form do not fit what they do. GeneralRB_CheckedChanged is attached to the CheckedChanged event of ExportRB, AcqRB and GeneralRB. Its own summary comment says it is shared by the three section buttons and that only the button becoming checked acts. Calling it after GeneralRB implies it belongs to that one button, which is false. button1_Click is the Click handler for DelArticleBtn, the "Remove" button. Its body loops over ArticleList.Items, so it clearly deletes articles, but the name gives no hint of that. AdFmtBtn_Click serves both AddAudioFmtBtn and AddArchiveFmtBtn, and "Ad" is just a missing letter.

The fix is a rename only. SectionRB_CheckedChanged describes the shared role across the section buttons. DelArticleBtn_Click follows the usual control-plus-event pattern for the button it serves. AddFmtBtn_Click corrects the spelling and keeps the generic "Fmt" part, because the one method still handles both the audio and the archive add buttons.

I considered a different approach for the section handler: give each radio button its own handler and remove the sharing. I am rejecting it. The shared method already decides what to do from the refreshing flag and from which button is becoming checked. Splitting it would copy that guard three times and risk the double refresh the comment warns about. The same applies to the format button: one handler choosing the target ListView is simpler than two near-identical copies.

Every reference has to move together, or the form will not compile. That means the six event subscriptions inside InitializeComponent, one per wired control, and the three method declarations. The subscriptions sit in designer-generated code. The safest route is to edit them by hand in step with the method names, or to rename through the IDE so the designer stays consistent. I should also search the rest of the project for any other code that calls these methods or subscribes to them by name, such as a partial class or a second form. I expect there are none because the handlers are private, but it still needs a look. The method bodies, the summary comment, TabIndex values and control properties all stay as they are.

There are no runtime edge cases, since this changes names only. The one real risk is a stale subscription that still points at an old name. The compiler catches that, as long as nothing is wired up through reflection or a string-based lookup. I'll grep for the old names as plain strings to rule that out.

There is probably no automated UI test for this form. A manual check should confirm three things. Switching between General, Scan and Export still shows the right panel and refreshes only once per switch. "Add New..." under both the audio and archive format lists still adds to the correct list. "Remove" still deletes the selected articles. If a test harness exists, it could raise the events on each control and assert the same outcomes as before the rename.